The connector builds query strings for date-range filters (the from_/to_ CreatedOn and UpdatedOn parameters) using the machine's current culture. On machines with some regional settings the dates come out in a form the API does not expect. The time separator can change, and cultures with a non-Gregorian calendar can shift the year. The filters then fail or return the wrong records. These parameters should always be sent in the same fixed "yyyy-MM-ddTHH:mm:ss" form, whatever the host's locale, across every filter class in the connector.

The query builder appends each date filter by calling ToString("yyyy-MM-ddTHH:mm:ss") on the cast DateTime without a format provider. That means the current thread culture drives the output. In a custom format string ":" is not a literal. It is the culture's time separator, and the year, month and day are rendered in the culture's calendar. So a host whose culture uses a different separator or a non-Gregorian calendar produces a string the server cannot parse as intended. The balance filter a few lines above already passes CultureInfo.InvariantCulture, so the date filters are the odd ones out.

I'll fix this by passing System.Globalization.CultureInfo.InvariantCulture as the second argument to each of the four date ToString calls. This matches the balance line and keeps the explicit pattern readable. I could switch to the "s" standard specifier, but that changes the look of the code for no gain. Forcing the thread culture somewhere would be a wider, riskier change that affects unrelated formatting. The fix does not touch DateTime Kind or time zones. Values are still sent as-is, without an offset, as before. The same pattern exists in the other filter classes (FinancialAccount, OpportunityType, PlatformChangeMessage, InstalledMarketPlaceApplication, CoworkerInvoicePaymentToken and probably more), so those need the same edit for consistency.

A test should set CurrentCulture to a culture with a non-Gregorian calendar or a non-colon time separator. It should build a query with all four date bounds set and assert that the exact expected strings appear, such as a known DateTime rendered with a Gregorian year and colons. It should also confirm that null bounds are still omitted.